The DataHub catalog always reports a service as not fully loaded once any data source has items, even when every item has been loaded. The loaded flag should only be false when some data source still has items that have not been loaded, so the UI reflects the real loading state.

When the service data is built, loadedDataSourceItemCount is the sum of each DataSourceItem's TotalItems, and the comment says any nonzero value makes the loaded flag false. So a data source reporting, say, ten items counts as "not loaded" even after all ten are present in its Items. The flag ends up tracking whether data sources have content at all, not whether that content is missing. I want each data source to contribute what is still missing: its TotalItems minus the count of its loaded Items, treating a null Items as zero loaded. I'm keeping the single sum rather than adding a per-item check so the place that consumes this value stays untouched. I'll also update the comment to describe the new meaning.

One edge case: if a data source ever holds more loaded items than TotalItems, its negative difference could cancel another source's shortfall in the sum. That probably doesn't happen, but it is worth checking where TotalItems comes from. Tests should cover a fully loaded data source, which should give zero. They should also cover a partially loaded one, which should give a positive count, and one whose Items is null, which should count all of its TotalItems.